Issue 60: in the Email Manager, a user can write to families with a letter saved in the Custom Letter Writer and ask for the personal details report to be attached. When that email is created and sent through the Email Queue, each family should get exactly one message carrying the letter merged for that family and that family's own personal details report. It must not get another family's attachments, and attachments must not build up from one recipient to the next. Nothing checks this end to end today, so a regression would reach churches unnoticed.

The email tests prepare the sender's settings with Email_Setup. It writes roster.txt and then updates tbl_email_setup in SOLTEREL_Global.Pas with a fixed server of 127.0.0.1 and a port literal of 25. That is enough for tests that only create queued emails. It is not enough for a test that actually sends, because the SMTP listener binds port 0 and takes whatever ephemeral port the system gives it. The queue exe has to be told that port, or the messages go nowhere.

I'll give Email_Setup an optional port that defaults to 25 and bind it through an OleDb "?" parameter instead of the literal. Every existing caller keeps its current behaviour without any edits, so I don't need a second setup routine that repeats the roster file and the UPDATE. The parameter also keeps the value typed for Jet rather than spliced into the SQL text. SmtpListener currently sits in the Email Queue test helpers. It is moving into a file of its own so the 002 tests that send through 006 can use it too, and the helper header comment changes to match.

The new test builds the choir data with Choir() and opens a listener. It passes smtp.Port to Email_Setup and copies the Release build of SOLTEREL_Email_Queue.exe from 006 into the app folder, so Dispatch has something to hand the queue to. Next it saves a "Welcome" letter through entry 23 and checks that the output names it. Then it runs entry 0 to build an email with that letter and the details report and dispatch it. The output must not contain "ERROR". The real check is on what the listener received.

Comparing raw messages or PDF bytes would be brittle, since PDFs carry creation data and MIME boundaries vary between runs. So a Received helper writes each captured message to an .eml file and loads it with MailBee's MailMessage. It produces the To address, a bar, and then each attachment's filename followed by its text. A Pdf_Text helper saves the attachment's data and runs pdftotext on it. It collapses spaces, CR, LF and form feeds into single spaces, so the expected strings stay short and do not depend on the page layout. This relies on pdftotext being on the test machine's path, which probably needs noting for whoever runs the suite.

The expected array pins several things. There are exactly two messages, one each to the Jones and Smith families at their addresses. Each has Welcome.pdf merged with its own salutation, "Dear Bob" and "Dear John". Each has Personal_Details.pdf with the right surname and names: "Jones Bob" for one and "Smith John & Mary" for the other. Each report is a single page. Asserting on the whole array also catches an attachment left over from the previous recipient. That matters because the new attachment code replaces the last recipient's attachments rather than starting fresh, so a missed clear would show up as a third or fourth entry. The comparison relies on the listener keeping the order in which the queue sends, Jones then Smith. If that order turns out not to be stable, I may have to sort the array.

The test depends on Email_Create passing the family and person ids through Datagridview_Global. It also depends on its attachment override exporting the letter and report per row. Both are being changed alongside this file, and I'll run the test against them to confirm that the two families' reports and letters really differ.